The startup-order test builds the background app's services the way App.Application_Startup does, but it leaves out AppUpdater. As a result, the test does not cover its registration in the IoC container or the immediate check it starts. The test should create AppUpdater in its startup position and confirm it is registered. It should also wait until that first check has finished, so the check cannot go on running in the background while later tests run.

Right now ServicesStartInAppOrder creates ApiClient, the watchdogs, EventProcessor, MovieService, CacheService and EventModel, then asserts the container returns the same ApiClient, EventProcessor, MovieService and EventModel instances. The summary comment explains why AppUpdater is skipped. Its timer runs a check at once, and that check would reset the saved upgrade state in the background while later tests are running. So the test is missing one step of the real startup sequence.

Rather than keep excluding it, I'll construct AppUpdater(apiClient) between CacheService and EventModel, which is where startup creates it. To avoid the background race, the test should wait for the check to finish. The server address points at a closed port, so the check fails. The comment says that a failed check clears the upgrade flag. That gives me something to observe: I set Settings.Default.UpgradeRequired to true before construction. Then I SpinWait.SpinUntil the flag is false and appUpdater.IsChecking is false, with a 20-second timeout, and assert the wait succeeded. Checking the flag alone is not enough, because the flag could be cleared before the check returns. Checking IsChecking as well means nothing is still in flight when the test moves on to stopping services.

I also assert that SimpleIoc returns the same AppUpdater instance, matching the other services. The added code uses System.Threading for SpinWait. The summary comment loses its AppUpdater exclusion sentence. Whether the updater's timer keeps firing afterwards, and whether anything should dispose it, probably still needs a look.